The map's blinking arrow hint calls TabTale.PlayerPrefs by its fully qualified name at every use. That is noisy next to Unity's own PlayerPrefs, and it is easy to mistake for the UnityEngine class. I want the hint to read plainly as using the TabTale preferences store, with its show-once behaviour unchanged.

Right now the hint reads the prefKey flag in Show with TabTale.PlayerPrefs.GetValue(prefKey, false). In Hide it writes the flag with TabTale.PlayerPrefs.SetValue(prefKey, true). The file also imports UnityEngine, which has its own PlayerPrefs, so a bare PlayerPrefs name would resolve to Unity's class. That is why every call is spelled out in full. It works, but it is cluttered, and someone editing later could easily write the bare name and get the wrong class.

I will add a using alias so that PlayerPrefs means TabTale.PlayerPrefs within the namespace. Both call sites can then use the short name. I prefer this over dropping the UnityEngine import, since this MonoBehaviour still needs UnityEngine for StopAllCoroutines and gameObject. Another file, NewDayUtil, gets the same alias alongside a UnityEngine import. Behaviour should not change: the same key, the same default of false and the same stored true. A test should confirm that with showOnce set, the hint is skipped once Hide has stored the flag. It should also confirm the flag lands in the TabTale store, not Unity's.